Saving plugin settings leaves a stray file in the system temp directory on every attempt, including retries and failures. Over time these orphaned temp files pile up. Saving should clean up after itself whether the write succeeds, is retried, or gives up.

The save loop serializes settings with JsonConvert, calls Path.GetTempFileName, writes the content there, and copies it over SettingsFilePath. The temp file is never deleted, so each pass through the loop, successful or not, leaves a file behind. GetTempFileName also creates the file immediately, so even a failure in WriteAllText leaves one. Because the loop can retry, a single save can orphan several files. Beyond the clutter, GetTempFileName is documented to fail once the temp directory holds too many such files, which would eventually break saving altogether.

I'm hoisting tmpFile out of the try so a finally block can see it and delete it when it was assigned. The finally runs on the success break, the give-up break and every retry, so one place covers all paths. The delete itself sits in an empty catch: failing to remove a temp file should never turn into a save error or disturb the retry logic. If GetTempFileName throws, tmpFile stays null and nothing is deleted. A test should check that the temp directory gains no new files after a successful save and after a failing one.